The kite's fly targets are marked with a different cell flag in each kite code path. This file uses KiteFling, another kite path uses OnBonusKiteFlying, and a third marks its target with Fixed. Anything that needs to know "this cell is being targeted by a flying kite" cannot rely on a single flag. All kite flows should mark and clear their targets the same way, so board logic treats in-flight targets consistently.

In this file, every cell in kiteTargets gets the KiteFling flag before any kite launches. The comment says the kite travels from the cell head into the flight segment only after that. On landing the flag is removed, either right before EnterDestroyState with DestroyByKiteFly, or inside the delayed action that runs after KiteFlyEndTriggerDelayFrame, just before StartBonusEffect. Other kite paths set OnBonusKiteFlying or Fixed for the same purpose. If a path sets one flag and something checks for another, in-flight targets are misread. The Fixed path is the risky one: anything else that uses Fixed could have its marking disturbed when the kite clears it, so those paths probably need a look.

I am putting everything on one KiteFlyTarget flag. That is less fragile than keeping several names and making every consumer check all of them. The set and both remove sites here change together, so the mark still lasts until landing. The cell interface gains eCellFlag overloads of SetFlag and RemoveFlag, so callers can pass the enum directly without casting to int. Any reader of the old flag names elsewhere still needs checking. A test should confirm that every target carries KiteFlyTarget throughout the flight in both landing branches, and that the flag is gone after destroy or after the bonus effect starts.